Tapping a skin in the skin picker currently does nothing. Tapping an unlocked skin should make it the player's saved choice and let the rest of the game react. Tapping a locked skin should change nothing. Right now players have no way to switch skins.

SkinPreview.Select is an empty method, so a tap on a preview never reaches the saved data. The class already tracks isEnable, which is probably the unlocked state, and it holds skinViewData along with its id. GameManager keeps the save in GameManager.Data and writes it out through Instance.Save. SettingsPanel already uses a pattern I can follow: change the data, save, then announce it through Messenger. For skins that means writing the id into Data.main.skinId, saving, sending an analytics event (MainSkinSelected) with the skinId, and invoking OnPlayerSkinSelected so listeners can refresh.

Locked skins return early, which leaves both the save and the broadcast untouched. I still need to confirm that the MainSkinSelected constant and the OnPlayerSkinSelected event exist, and that some listener actually re-applies the skin, probably by looking it up with FindSkinViewDataById. The Dictionary in the analytics call needs the System.Collections.Generic import. A test should check two things. Selecting an enabled preview should store its id, persist it and fire the event exactly once. Selecting a disabled preview should leave skinId unchanged and fire nothing.